The combined-resource handler behind res.axd does not respect the requested type. A CSS request (t=css) still looks for a ".min.js" sibling and never finds a minified stylesheet. Any file named in p, whatever its extension, is read and appended to the response. A request without p, or with an empty t, fails with an unhandled error instead of a clean answer. The handler should serve only files of the requested type, preferring each file's minified form. A missing p should return 404, and a missing or empty t should mean CSS.

Today the handler reads p and t straight from the query string. `GetContentType` indexes `type[0]` without a check, so a missing or empty t throws. A null p is passed on unchecked and probably blows up further down as a server error rather than a 404. I want an early `HttpException(404, "Not Found")` when p is absent. I also want `GetContentType` to fall back to Css when t is null or empty, keeping the existing rule that a leading 'j' means JavaScript.

The real problem is in `GetPath`. It maps the path and always tries `Path.ChangeExtension(orig, ".min.js")` first, then the original file. It never looks at the extension of the original. So a CSS request never finds print.min.css, and it happily appends a .js file or anything else that exists on disk. I'll pass the response type into `GetPath` and derive the extension from it: ".js" or ".css". The minified candidate becomes ".min" plus that extension. Both the minified and the original branch are gated on the original's extension matching, compared with OrdinalIgnoreCase so ".CSS" still works. A part that fails the check takes the same path as a missing file. The caller then treats it as not existing, which I still need to confirm skips it cleanly rather than erroring. A path already ending in ".min.css" becomes ".min.min.css", which won't exist, so it falls back to the file itself.

A test should pin both behaviours. Writing a temporary print.min.css and requesting print.css with t=css should return the minified content. A CSS request that lists ~/Scripts/base.js before ~/Styles/print.css should return exactly the contents of print.css.